The protected read-only flag on the area base class is misspelled as m_bRealonly. It is read and written all over the LorriNor area types, including edit, copy, select and property handling. The typo makes the code harder to search and read and invites confusion. It should be spelled m_bReadOnly everywhere, with no change at all to how read-only fields behave.

The base class declares protected bool m_bRealonly and exposes it through a property whose getter and setter simply return and assign it. Derived areas set it from m_range.Locked when the page status is DatasheetStatus.CURRENT, or from state bit 2048. They check it before PerformEdit, CopyFrom, SetProperties and ActionSelect/ActionUnSelect. The base also uses it to sync m_range.Locked and the read-only background. The name is just a typo of "ReadOnly". Because the field is protected, renaming only the declaration would break every subclass, so each reference in every derived area file has to change in the same step. That includes this file's Init, PerformEdit, SetProperties and CopyFrom. I am keeping it a straight field rename. Routing everything through the existing property would change more lines, and it might differ if the property is virtual and overridden somewhere; I would need to check that first.

Edge cases are nil as long as no reference is missed. The compiler will flag any stray m_bRealonly. Reflection, serialization or comments naming the old field still need a search across the project. The public property name stays as it is, so callers outside the hierarchy are unaffected. A test should pin down that a locked range on a CURRENT page still makes PerformEdit return false and CopyFrom return true without touching the value.